Several of the screen handler hook stubs in this file assign a null IControl to a local variable only to return it straight away. This makes simple default hooks read as though they held logic. They should return their default directly, matching the cleanup going on in the sibling handler files.

Four methods in this file follow the same pattern inside their try block. They declare an IControl local, oControl, initialised to null, and return it on the next line. One sits near the top of the file, and three more follow each other further down, probably the GetControl_* stage hooks. The local is never read, changed or passed anywhere, so it adds nothing and makes a fixed default look like a computed value. The sibling handler files get the same treatment, with bool, string, long and object locals turned into direct returns.

I'll replace each pair with a plain return of null and keep the surrounding try/catch exactly as it is, so each method's signature and catch handling stay the same. Behaviour does not change. Every method still returns null. A test only needs to confirm that each of these hooks returns null for any control ID, and that the code still compiles against the IControl return type.